Code that reports errors has to create and show the concrete error window itself, so it cannot be tested or given a substitute. Callers should be able to set the error text and show the window modally over an owner through an abstraction, and get back a plain yes/no result.

Right now ErrorWindow fills tErrorMessage from the exception it is given, and a null exception fails there. After that there is no way to change the message, and showing the window means calling the WPF ShowDialog directly. I want ErrorWindow to implement an IErrorWindow contract. That contract probably builds on the new IDialogWindow and adds a settable message. ErrorMessage reads and writes tErrorMessage.Text directly, so the text box stays the only place the text is stored. ShowDialogWindow sets Owner and then turns WPF's nullable ShowDialog result into true only when the result is exactly true, so a window closed with no result counts as false. I prefer this to exposing ShowDialog as it is, because the nullable result would push WPF behaviour onto every caller and every fake.

IErrorWindow still needs to be defined, probably with ErrorMessage and ShowDialogWindow. Call sites that show this window should move over to the interface and will need checking. Tests should check that ErrorMessage round-trips through the text block and that closing the window without a true result returns false.